Code that checks a server error code for success uses a different member name in each place: Nothing, Success, SUCCESS, OK, SEC_OK, NONE, ExecutionSuccess, plus the MiviZo and HTTP status types. This is inconsistent and error-prone. Every success check, including the friend boss start paths, should compare against one agreed success value of ServerErrorCode, so the meaning is clear and the code stays consistent.

In the friend boss start window, both branches call FriendBossStart. One passes the current user's id for stageType "friendBoss". The other passes _bossUserId for "assistFriendBoss". Each branch then treats anything other than ServerErrorCode.Nothing as a failure, shows an AlertWindow with the localized error string, and returns. Other screens name success differently. Some use ServerErrorCode.Success, OK or SEC_OK. Others compare against MiviZo.ErrorCode.OK or HTTPStatusCode.OK. Each name probably stands for the same "no error" outcome, but nothing enforces that. Settling on a single name, NoError, gets rid of the guesswork.

This file only needs the two comparisons changed. The alert, the localization lookup and the early return stay exactly as they are. Other files have their own edits. A couple of them also gain a using directive, and the files not visible here still need a look for any leftover aliases. The old names can be removed from the enum only after a full-project build shows that no reference to them remains.

I can't easily check this with a test here. The key point is that a successful FriendBossStart in either stage type continues past the check, and any failure code still shows the alert.